The parser state only offers its path, value and decoding-flag setters under their current names, and every path setter call must spell out repeat, component and subcomponent. The new parser and document model code expects the other names and the shorter location form. It must build without changing the existing callers.

Today the state object exposes SetPath(field, repeat, component, subcomponent), which requires all four arguments, two SetValue overloads (offset with length, offset with string), and the BuildingDecodedValue flag. Some of the newer parser-side code probably refers to these under other names: SetLocation, SetPosition and SubValueInLastState. Renaming the existing members would break current callers, so I will add thin internal aliases that forward to them and leave the originals as they are. SetLocation gets repeat, component and subcomponent defaulting to 1, so a caller that only knows the field can set a full location in one call.

The flag alias just reads and writes BuildingDecodedValue, so the two names cannot drift apart. I will document it as marking a value that holds an escape sequence or control character and is therefore read character by character. A test should check that SetLocation(field) gives the same state as SetPath(field, 1, 1, 1). It should check that both SetPosition overloads give the same state as the matching SetValue overloads. It should also check that setting SubValueInLastState is seen through BuildingDecodedValue.